The chocolate manager tracks whether a level contains black chocolate in a field whose name reads "block" instead of "black". It sits right next to the white-chocolate and `_isBlackChoc` fields, so it is easy to misread or mistype. Please give it the name it clearly means, with no change in behaviour. This is part of a wider naming cleanup in the client core.

In `ChocManager`, the private field `haveBlockChoc` is set to true in two places. One is when the level config's layer 1 holds a "blackchoc" piece. The other is when a grid's highest piece is named "blackchoc". `checkBlackChoc` reads the flag together with `haveBlackChocCrushed`. Every other name nearby says "Black" (`_isBlackChoc`, `isBlackChoc`, `haveBlackChocCrushed`, `checkBlackChoc`). So "Block" is a typo, and someone searching for black-chocolate state would miss this field. The right fix is to rename it to `haveBlackChoc`. Adding a new field or a property would leave two names for one idea.

The field has no access modifier, so in C# it is private. Renaming its declaration, the read in `checkBlackChoc` and both writes therefore covers every reference in this class. I still want a project-wide search to confirm nothing reaches it another way, such as reflection. Behaviour should stay the same. A test should check that `checkBlackChoc` still returns false and calls `HaveChocAndJellymachine` when no black chocolate is present. Its other branches should be compared with the present code.